The test helper class Play has a Find method that only passes its argument straight to GameObject.Find. It adds no behaviour, yet the level, hazard, win and start tests all call it, so a reader has to open the helper to learn that it is the plain Unity lookup. Tests should call GameObject.Find directly, and the pass-through should go away, so that Play holds only helpers that actually do something (loading levels, placing objects, counting printed output). Test behaviour must not change.

In Play, Find is an expression-bodied method, `Find (string name) => GameObject.Find (name)`. It does nothing else. It has no null check, no caching, and no scene scoping. Play.At also uses it internally to fetch the transform it moves. The level tests use Play.Find to get redPlayer, bluePlayer and cubRoration. The hazard tests use it for cages, locks, particles and for destroying players. The win tests use it for cubDownLv1 and redPlayer, and StartTests uses it for MoreGameQuit. Each of those calls resolves to exactly the same GameObject.Find call, so inlining them cannot change what any test sees.

I could keep the alias and document it, or even make it stricter, for example by throwing when the object is missing. But the hazard tests depend on the lookup returning null: Dies loops while the player is still found, and the particle check asserts Null. A stricter helper would break those, so plain GameObject.Find is the honest call. I delete Find from Play and have At call GameObject.Find itself.

Every call site has to be updated at once, or the build fails. That includes the method-group use in HazardTests, `System.Array.ConvertAll (hides, Play.Find)`. That becomes `ConvertAll (hides, GameObject.Find)`. It should still infer a Converter<string, GameObject>, because GameObject.Find has a single string-to-GameObject signature, but I'll confirm it compiles. There are no new tests to write. The existing suites running green is the check, and the null-returning paths in Dies and the particle assertions are the ones most worth watching.